The auto-confirm order job has no coverage for orders whose buyer account has since been deleted. Such an order, shipped long ago, should still be moved to finished like any other old shipped order, just with no points awarded and no buyer totals updated. Without coverage, a missing profile could make the job skip the order or fail partway through, which would leave stale orders stuck. The job's test should include an order like this and confirm it reaches the finished state.

The existing test seeds two shipped, paid orders for a real user. One has its SELLER_SEND_GOODS action dated 30 days back and the other is dated now. It then runs AutoConfirmOrderJob and asserts three things: the old order's ActivityStatus becomes 2, exactly one SELLER_FINISH_TRADE history row exists for it, and the recent order stays at 0. Every seeded order belongs to an existing Lanvoza_UserProfile row, so nothing exercises the path where the buyer lookup comes back empty. That is the path where points or totals code would probably hit a null profile.

I add a third order with the old order's id plus "X", username 'gone', and a UserId set to MAX(UserId) plus 1000 from Lanvoza_UserProfile. That keeps the id clear of any real profile without hardcoding a number that might collide. Its ship action is dated 30 days back, the same as the old order, so only the missing profile sets it apart. I keep the action's UserId as the same real user that buys the other orders, because the actor is not what is under test.

The key assertion is that the orphan's ActivityStatus ends at 2 after the single job run. That also shows the job did not abort before reaching it, and the existing assertions on the old and recent orders still have to hold. I do not assert a SELLER_FINISH_TRADE row for the orphan or check points, because I am not sure how the job handles history or rewards for a missing user. The job itself may need a look if this fails.